The reporting page source files have accumulated `using` directives for namespaces they no longer reference, such as logger, chart, prompt-reporting and BDFile namespaces. This clutters the files and creates needless coupling to other layers. The imports should list only what each file actually uses.

This file imports `VALLAREX.BasicApplicationLayer.Logger`, `VALLAREX.ReportingFramework.Chart`, `VALLAREX.ReportingFramework.Pages.DIWA` and `VALLAREX.DiagnosticLayer.PromptReportingInfo`. The page looks like it belongs with the DIWA3 code, since `Pages.DIWA3` is also imported. As far as I can tell, nothing in the body needs the other four. They are probably left over from code that was copied from older DIWA pages. The same kind of stale imports shows up across the DIWA3, DIWA5 and DIWAhybrid pages, so I am cleaning them up together rather than one file at a time.

The risk is that a dropped namespace still provides something. That could be an extension method, or a type name that only resolves through that import. It could also be a name that another namespace would then make ambiguous, for example `Chart` versus the DIWA3 charts. So I am removing only directives whose types the compiler confirms are unused, and I am leaving every other import as it is. There is no behavior to test. The check is that the whole solution builds cleanly with no new errors or ambiguity warnings, and that the generated reports come out unchanged.